After validation, the first tab of the declaration spreadsheet can end up coloured from stale warning levels passed in by the caller. This overwrites the colour that the sheet's own validation just set. Tab 0 should keep the colour its validation produced, so users see the real warning state of that sheet.

Right now, after Validate_0 runs, the code walks every entry in levelWarning and colours each tab from the level the caller passed in, for example pink when the level is 2. The existing comment says ValidateSheet writes its result only to tab 0's colour and never back into levelWarning. So the entry for key 0 still holds the caller's old value. If that entry exists, the loop repaints tab 0 over what ValidateSheet just set, and the user sees a warning state that doesn't match the current data.

The fix I want is to skip key 0 inside the loop. I could instead write ValidateSheet's result back into levelWarning, but that changes what the caller gets back, and other code may rely on it. I'd need to check that before going that way. Skipping index 0 keeps the caller's levels for every other tab exactly as they are. I'll update the comment to match. A test should set levelWarning[0] to 2 while tab 0's validation passes, and check that tab 0 is not pink afterward and that the other tabs still follow their levels.